The event detail screen keeps the event's title from load time in a property called `TitleTemp`. That name hides its purpose: it is the baseline used to decide whether the event list needs refreshing after a title edit. The property should get a name that says what it holds, with no change in behavior.

Right now `TitleTemp` is assigned from `EventDetail.Title` when the screen fills `TitleEditText`. Later it is compared against `EventDetail.Title`, and if they differ, `DeviceManager.Instance.RefreshEventList` is set to true. The value is really the title as it was originally loaded, but "Temp" suggests a scratch variable that could be overwritten freely. A later maintainer might reuse it and break the refresh check. Renaming it to `OriginalTitle` describes that role.

This is a pure rename. It keeps the private auto-property and changes neither where it is set nor the comparison. The property is private, so only this class needs touching, though I'll still search for any other references. I'm doing similar naming cleanups elsewhere, such as replacing `viewA` with `dateRow` and `locationRow` in the adapter. No new test is needed beyond confirming that the refresh flag still gets set when the title changes.